The announcement layout code in AnnouncementSmartElements is cluttered with explicit float casts that add nothing. They sit in the height calculations for the gear-card and two-column announcement items, and in the margin total for the news container. They make simple arithmetic hard to read and review. I want these expressions simplified to plain arithmetic. Every computed height and area must stay exactly as it is today, so that no announcement item changes size or position. The same tidy-up is happening in other files.

Both item-height formulas take the scroll view's rect width, multiply it by the interstitial image's height, and divide by twice the image's width. Each integer operand is cast to float first. The casts are not needed. AnnouncementScrollView.rect.width is a float, and C# evaluates the expression left to right, so the width-times-height product is already a float. Dividing that float by the integer 2 * image.width is then floating-point division. Dropping the casts gives the same result, including the 800*512/2048 = 200 example in the comment, and the fraction is not truncated.

The marginsHeight expression needs more care. AnnouncementNewsContainer.items.Length is an int, and itemsMargin.bottom and top are probably integers too. If I removed every cast, the whole product would be computed in integer arithmetic and only then widened to float. That is probably harmless for realistic values, but it is a real change in how the expression is evaluated. So I keep one cast, on itemsMargin.top. That makes the sum bottom + (float)top a float, and multiplying the Length by it then stays in floating point. It is the smallest form that provides the same evaluation, and it still removes the noise.

Nothing else in these methods changes. Heights still go to component.setHeight, and the area height is still built from the item heights, the header bar height and the margins before it is passed to setAreaHeight. A test, or a quick check in the editor, should confirm that item heights are unchanged. Good cases are an image whose aspect ratio gives a non-integer height, and a container with non-zero top and bottom margins, so that any accidental switch to integer arithmetic would show up.